The handler that starts a group session takes its group argument under the name `obj`. That reads like a leftover from an auto-generated event handler and hides what the value is. The same method checks for a break, enforces the broadcast radio limit, checks whether the channel is occupied, and chooses between accepting a pending request-to-talk and placing a call. Every one of those steps reads worse because of the opaque name. Please give the parameter a descriptive name so the method is easier to follow. Its behaviour, messages and limits must stay exactly as they are.

`OnStartGroupSessionRequested` receives an `IContactGroup` named `obj`, and the method refers to it about a dozen times. It returns early if the group already has an entry in `_sessionState` whose `CallStatus` is `eOngoingBreak`. For a broadcast group, it counts the sessions whose call type is exactly `eTypeBroadCastGroup` and shows a limit message if that count is greater than or equal to `_infoService.RadioSessionLimit`. For any other group type, it shows an occupied message if `IsChannelOccupied()` is true. Finally it either accepts a pending RTT through `_rttViewModel` or calls `_ptxService.Call`. None of that logic is wrong. The only problem is that `obj` says nothing, so a line like `obj.Identifier.Type` makes the reader scroll up to learn what kind of object it is.

I'm renaming the parameter to `group`, which matches its type and the method name. I considered `contactGroup`, but every use is already qualified as a group session, and the shorter name keeps the long condition lines readable. I'm also leaving the method signature's type alone and not extracting helpers, because that would go beyond a naming cleanup. The handler is private, so the rename can't affect any subscriber or caller. Whatever wires it to an event references it by method name, and that is unchanged.

The risk is a missed occurrence. The old name appears in the break check, the type comparisons, both message helpers (`GetLimitSessionRadioMessage` and `GetLimitSessionOutgoingMessage`), the choice between conference and private group labels, and the RTT and call branches. All of them have to become `group`, otherwise the file won't compile. That means the compiler catches any miss rather than it slipping through. I also need to make sure no local or field called `group` already exists in this scope and gets shadowed. There's a related cleanup in `RTTRow`, where a constructor parameter named `c` is renamed to `callTarget`. It's the same kind of naming fix and is independent of this method.

No behaviour changes, so no new test is strictly required. If the handler already has tests, they should still pass unchanged. If I add any, they should pin down the existing rules. A group already in `eOngoingBreak` is ignored. The broadcast limit triggers at greater-than-or-equal to the limit. Non-broadcast groups are blocked when the channel is occupied. A pending RTT is accepted instead of a new call being placed.